The policy (system) data manager still sends its requests with the old per-message id names and raises its UI events with the old event id type. Elsewhere in the client, message ids are being gathered into a single message_id enum and core events into a single ECoreEventType, so this manager is left on names that are going away. The target, reform and develop requests, the system info request, and the events they raise should use the shared names. Behaviour must not change: the same requests go out, the same callbacks answer, and the same pages hear the events.

This manager builds four requests: c2s_set_target_system_request, c2s_reform_system_request, c2s_develop_system_request and c2s_system_info_request. Each is serialized with Serialize.GetProtocolBuffer and sent through NetMgr.Instance.SendMessageToGameSvr, with the id written as a ushort cast of new_msg_ID.new_msg_ID_c2s_…. When the target, reform and develop answers succeed, it dispatches a CoreEvent<TargetSystemData> keyed by EventID.Event_System_Target, Event_System_Reform or Event_System_Develop.

The rest of the client is moving to one vocabulary. Message ids come from message_id, with entries named after the proto message itself, such as message_id.c2s_league_barracks_request. Events come from ECoreEventType. Other managers have already moved off MSG, MTYPE, CoreEvent constants and EventType. If this file keeps using new_msg_ID and EventID, it either stops compiling once those types are removed, or it stays as a second naming scheme that can drift. So the need here is consistency, not a behaviour change.

The fix is a rename at each call site. I keep the existing (ushort) cast. Some other call sites cast to int, but changing the cast would widen this edit for no gain, and the numeric value is what matters. I also keep the existing CoreEvent<TargetSystemData> constructor form rather than switching to CoreEvent<T>.Create, which a newer file uses, because the constructor already takes the event key directly, as the forge manager's use of it shows. The NetCall wrappers around Set_Target_System_Response, Reform_System_Response, Develop_System_Response and System_Info_Response stay as they are.

The real risk is value drift. message_id.c2s_set_target_system_request and the others must carry the same numbers the server expects for these messages; if they were renumbered, the server would decode the wrong type. Likewise, ECoreEventType.Event_System_Target, Event_System_Reform and Event_System_Develop need to exist, and whatever listens for them has to be migrated in the same sweep. Otherwise the pages that refresh on these events, such as the policy pages, would silently stop updating. A listener still keyed by EventID with a different numeric value would simply never fire, with no error. I still need to grep for other users of EventID.Event_System_* and new_msg_ID_c2s_*_system_* across the project.

Nothing else in this file should move. The answer handling stays as it is: setting systemData.target_system, the progress bar lookup for TimeQueueType.Follow_System, closing UI_System_Reform, UI_System_Country and UI_System_Pop, and the policies_tips_3 notify. The ushort cast also needs a look: if message_id has any value above the ushort range, the cast would truncate it. That is unlikely for these ids, but it is worth confirming.

For testing, the file must compile with only message_id and ECoreEventType in play. The values should be checked too: each message_id entry used here should equal the old new_msg_ID value, or the server's table if it was renumbered, and each ECoreEventType entry should match what the policy pages subscribe to. In play, setting a target, reforming and developing a policy should each send the request, get the answer, and refresh the open pages exactly as before. Opening the system info should still reach System_Info_Response.